The migrator's source readers go through a set of thin wrapper classes to read values and deserialize documents: IntConverter, SourceAttributeReadWriter, NullableValueConverter.ToText, GroupColumnConverter, GroupSettingConverter, TagValueConverter, InstanceHolder049, InstanceHolder055 and ConsoleStyleProvider. Each one only forwards to an existing helper. Their names are misleading or unclear, and they make the readers harder to follow. Readers should call the real helpers directly, with no change in behaviour.

In the tag-source instance reader, each row's JSON comes from NullableValueConverter.ToText. That method just calls Convert. The serializer settings come from ConsoleStyleProvider.GetJsonSettings, which simply returns JsonHelpers.CommonJsonSerializerSettings. The id is attached through InstanceHolder049.SetId or InstanceHolder055.SetId, using IntConverter.ToInt32. Each SetId assigns DocumentId or Id, and ToInt32 calls SourceSqlCeValueHelper.GetInt. So every hop is a pure pass-through. Calling the targets directly gives the same values and assignments, and the id is still set before the yield, so consumers never see a document without its row id. I am inlining the calls rather than renaming the wrappers, because a better name would still leave a layer that adds nothing.

The wrappers can only be deleted once every caller is gone. That means the group and folder readers also move to GetInt, GetNullableInt, GetBoolean and `as byte[]`. The statistics group-list reader moves off SourceAttributeReadWriter, and the FreshBooks reader moves off GetSerializerSettings. NullableValueConverter.Convert stays, and so does JsonHelpers. After the cleanup, the TagSource using in the helper file is probably unused. A build is the main check. Existing reader tests should pass unchanged, with ids and null JSON columns handled exactly as before.